After a pattern material has been loaded into the city background, calling Clear puts the starting material back, but the background still draws with the pattern's texture region. The base texture can come out cropped or misplaced. Clearing should restore the base look exactly, showing the whole texture.

Right now Clear only puts baseMaterial back on baseLayer's renderer. That is the material Awake saved. Loading a pattern probably also sets the SimpleSprite on baseLayer to the UVs of a sub-rectangle. Clear never touches those UVs, so the base material is then sampled through the pattern's rectangle rather than across the full texture. I'll have Clear also call SetUVs on baseLayer's SimpleSprite with a rectangle of 0, 0, 1, 1. I'll also update the Awake comment so it says the base is restored with the whole texture's UVs.

I could instead save the sprite's starting UVs in Awake, next to baseMaterial. But the base material is meant to show its whole texture, and a fixed full rectangle is simpler. It also can't be thrown off if something changes the UVs before Awake. This relies on baseLayer carrying a SimpleSprite; I should confirm that in the prefab. A test should load a pattern, call Clear, and check that the sprite's UVs are back to the full texture and the material is baseMaterial again.